In the TorveTor.Events payment handling, a local `amt` is declared and assigned alongside `saleAmt1` but never read. It is dead state that makes readers hunt for a use. Tidy it up without changing how the sale amount or the added payment row's PayAmt is worked out.

The method copies `posTranPayHDs` with ToList, declares `decimal amt = 0`, and parses `total.SaleAmt` into `saleAmt1`. In one branch, after reading `total.ReductionAmount` into `DiscAmt`, it does a chained assignment `saleAmt1 = amt = SaleAmt`. As far as I can tell from the rest of the method, `amt` is written there and nowhere read, so it carries no meaning. I still need to confirm that with a search of the method body before dropping it. I'm keeping the `saleAmt1 = SaleAmt` assignment as it is, because `saleAmt1` does feed later logic. The comment says that when SaleAmt is missing or won't parse, `saleAmt1` is 0 and PayAmt becomes the whole paid sum.

This is a pure cleanup, alongside the nearby refactor that parses `SaleQty` once into `saleQty`. No behaviour should change. Existing tests around the paid-sum and SaleAmt-parse cases should pass as they are. A check that PayAmt is unchanged in both branches would pin this down.